On the receivables form, if I edit a cell and then run a new query without saving, that unsaved edit is still remembered. The next save after a fresh query sends the old row numbers against the new rows. Wrong records can be written or the save can fail. An edit that was never saved should be forgotten when a query replaces the grid rows.

When a query finishes, the form calls SetShow("search"), which leaves edit mode. The edit tracking is left alone: isEidtNo and the row numbers in addNo stay as they were. Those numbers point at rows of the old result set. After a narrower query, such as filtering by a single manager, the same numbers refer to different rows or to none at all. The next save then carries stale positions next to the real edit. The simplest fix is to clear addNo and reset isEidtNo right where the query result is applied, next to SetShow("search"), because that is the moment the old rows stop existing. Trying to map the old indices onto the new rows would be pointless, since the edits were never saved.

The test should show this. Widen the filter so there are 4 rows, edit row 2 without saving, then filter to "王五" so there are 2 rows. Edit row 0 and save. The test then asserts the "修改成功！" message and that company 1003's evaluate is "优".